The test classes that build a player ship by hand each keep their own private copies of the same small ship-part builders. These make an upgrade catalogue item, an upgrade slot reference, a reactor-powered system and an audio voice. PilotingWeaponsTests and ShipStationsTests have identical copies. When one copy changes, for example to set a new field that a component now needs, the others drift out of step, and every new ship-building test copies the code again. These builders should live in one place that all these tests share, so ship setup stays the same across the test suite.

PilotingWeaponsTests defines four private static helpers. Upgrade creates a ShipUpgradeEquippableCatalogueItem with ScriptableObject.CreateInstance, names it, sets m_category and then applies name/value pairs from a params array, stepping by two. Slot adds a ShipUpgradeSystemReference named "Slot_" plus the slot string and sets m_slotReference. PowerSystem adds a ReactorDrivenSystem and sets m_maxPowerUnits, m_systemNameLangKey and m_allocateCanSteal, with canSteal defaulting to false. Voice adds a WingroveAudioVoice called "Voice". ShipStationsTests holds character-for-character the same four methods. So the duplication is real, not just similar code.

These helpers have nothing to do with piloting or weapons. They are generic ship construction. MissionSetup is already a public static class that the tests use for mission scaffolding, so it is the natural shared home. I'll add the four methods there as public static, with the same signatures and bodies. That way behaviour cannot change: the same object names, the same fields and the same canSteal default. Other options exist. I could put them in a base test class, but that forces an inheritance relationship onto fixtures that are otherwise independent. I could make a separate new helper class, but that adds a file for four short methods when MissionSetup already groups this kind of setup. The helpers rely on Host.Add and the Set/Named extensions, so they need whatever usings those require. MissionSetup probably already has them, since it builds objects the same way, but I should check that it compiles.

In PilotingWeaponsTests I delete the private copies and qualify each call site with MissionSetup. The call sites cover the reactor and engine upgrades, the four power systems (Hyperdrive still passes canSteal: true), the two Reactor slots, the EngineLeft/EngineRight slots and the two Voice calls. I keep them explicitly qualified rather than using a static import. That makes it obvious at the call site that the helper is shared, and it avoids clashes with anything else in the class with a similar name. RadiationSource and Trigger stay private here, because only this file uses them as far as I know. ShipStationsTests gets the same treatment for its Reactor_Mk1 and Shield_Mk1 upgrades and its power systems.

There is one edge case to keep. Slot and Voice are called more than once under the same parent transform. Each call creates a separate child GameObject with the same name, "Slot_Reactor" or "Voice". That was already how it worked, and moving the code does not change it. Nothing should look objects up by name in a way that would break. Upgrade's pair loop still casts the even entries to string and fails loudly if a caller passes an odd-length or badly typed array. That is fine for test code.

Other test classes may carry the same copies; ShipStationsTests clearly does. I should search the test assembly for more private definitions of Upgrade, Slot, PowerSystem and Voice with these signatures. Any left in a class would shadow the shared one without causing an error, which would quietly defeat the point.

No new test is needed, because this is a pure move. The existing piloting, weapons and station tests already exercise every helper. They pin the behaviour down: the reactor with 4 power units and 300 health, the hyperdrive's ability to steal power, and the engine and reactor slot wiring. If those pass unchanged after the move, the shared builders behave exactly as the private ones did.